An access request that has already been approved, denied or cancelled can still be approved or denied again. Deciding a request never looks at its current state, so a second click, a stale page or a crafted post can flip a denied request to approved or add a cancelled request's user to the group. Only pending requests should be decidable. Any other attempt should leave the request untouched and show the user a generic error. Separately, the directory lookups used when adding a member should not leave their principal objects undisposed.

Today the approve action loads the request, checks `CanManageRequestAsync`, and goes straight on to update the status and add the user to the group. The deny action does the same before setting `Status = "Denied"`. Neither looks at `request.Status`, and a comment even admits that decisions can be repeated. The only thing softening a repeat approval is the member-add helper, which skips the save when `group.Members.Contains(user)`. That hides the problem for approve-after-approve. It does nothing for deny-after-approve, approve-after-deny, or acting on a cancelled request.

I'll add the guard in each action right after the permission check, so an unauthorised caller still gets `Unauthorized()` and is not told anything about the request's state. If the status is anything other than "Pending", I set `TempData["ErrorMessage"]` from `access.error_generic` and redirect to `Index`, which matches how the UI reports errors. Only "Pending" passes, so any status the code does not know about is rejected too. I'm not making the add-member helper stricter. It stays idempotent and its comment now just describes the approval. In the same helper I'll put `using` on the `GroupPrincipal` and `UserPrincipal` returned by `FindByIdentity`, because they hold directory handles. The early `return false` on a null result is fine with `using var`.

Tests should cover approve and deny on Pending, which must still work. They should also cover approve and deny on Approved, Denied and Cancelled, each of which must redirect with the error and leave both the status and the group membership unchanged. A caller without permission must still get Unauthorized whatever the status. I should also look at whether the views still offer decision buttons for requests that are no longer pending.